Switching the game language reparses all level data, and mission progress made during the session is lost. Completed flags on earlier missions reset to false after a language change. Players should keep their progress, including the active city and mission, when they change language.

A language change fires LanguageChanged and leads to ParseAllLevels. That method starts by replacing Cities with a new list and rebuilding it from the JSON resource. Anything set in memory since the last save, such as a mission's Completed flag, is thrown away. The existing test checks the LanguageChanged count and that the active city and mission are restored, so it misses this. The fix is to call SaveGame before Cities is rebuilt, but only when ActiveCity is non-null, because the first parse has nothing to save. SaveGame also needs to keep the serialized JSON in SavedLevelDataJson as well as PlayerPrefs. That is probably so the reload, and tests, can read it without touching PlayerPrefs.

I'll extend the language-switch test. It marks Cities[0] group 0 mission 0 as Completed after advancing city and mission. After the switch, it asserts that the flag is still true, alongside the existing checks on the active city and mission.